Attribute lookups in the NCryptoki object wrappers currently key on more than one enum: `AttributeType` in some classes and `CKA` in others. I'd like every object class to read its attributes through a single attribute enum, so lookups are consistent and callers don't need to care which enum a class happens to use.

The certificate getters Issuer, Subject and ID each index `Attributes` with `AttributeType.CKA_*` and cast `AttributeValue` to `byte[]`. Other object classes use `AttributeType` too, while key and hardware-feature classes cast `CKA.*` members to int. I'm moving every lookup to `ObjectAttribute`, keeping the same member names, so each class reads the same way. The indexer doesn't change. Where the old code cast `CKA` values to int, the new code casts `ObjectAttribute` values to int instead, and the getters without a cast stay that way. The enum values presumably match the old ones, and I should confirm that.

The change goes beyond this file. The key class builds field names with `mifCur.Name.Replace(Attribute.sm_strCKXPrefix, ...)`. That becomes the plain member name, which looks tied to how the attribute constants are named now, so I'll check it. I also need to search for any remaining `AttributeType` or `CKA` references. A test should read Issuer, Subject and ID from a certificate object and check that the byte arrays match the stored attributes.